In the change-tool workflow on the local terminal, the page title always says "page x of 2", even when the second page (tool parameter settings) is never shown because no tool is mounted. Operators then see a count that promises a page which never appears. The title's total should match the number of pages this workflow will actually show, on both the first and the second page.

Right now both pages build their title from TerminalResources.Title_WorkflowPage, passing PageCount+1 as the current page and a literal 2 as the total. The first page, ChangeToolOrSyringeScreenView, is always added. The second, SetToolParameterScreenView, is added only when robotArmModel.IsToolMounted is true at that later point. So when no tool ends up mounted, the workflow has a single page but still reads "1 of 2". The comment above the first title even says the total is fixed at 2 when page 2 never appears, so the fixed total is the real problem, not the current-page index.

I want both titles to use one totalPageCount value for this workflow instead of the literal. Both call sites have to use that same value so the two pages never disagree. I still need to confirm where totalPageCount is set and that it is set before the first page's title is built. That is tricky, because whether the second page appears depends on the tool state after the change, which may not be known up front. That stale comment should probably be updated or removed too. A test should check the title's total in both cases: a tool is mounted after the change (two pages) and no tool is mounted (one page).